Converting an old issue number to its short form never strips the full date from 12-character-or-longer inputs. They are handled as if only the year needs dropping. This works only for numbers that start with "2025", so other years' issue numbers fall through and return null. Long inputs should drop the full date, shorter ones only the year, for any 20xx year.

In the else branch, the first check is `Length >= 7 && StartsWith("2025")`, and it returns `Substring(4)`. Every string that passes the later `Length >= 12` check also passes this one, so the `Substring(8)` path can never run. The existing comment already says so. Both checks also hard-code "2025", so an issue number from 2024 or 2026 matches neither and the method returns null. My fix is to test the 12-character case first, so that long inputs lose the full eight-character date and inputs of 7 to 11 characters lose only the four-digit year. I could have added an upper length bound to the 7-character check instead, but reordering is simpler and matches what the checks are meant to mean.

For the year, I'm widening the prefix to "20" rather than computing the current year. A current-year check would fail across a year boundary. The wider prefix does accept any string that starts with "20", not only a real year. Tests should cover these cases:
- a 12-character 2025 input that returns its tail after index 8
- an 8-character input that returns its tail after index 4
- a 2026-prefixed input
- exactly 7 characters and exactly 12 characters
- a 6-character input or a non-"20" prefix, which still returns null.

Any callers that came to depend on the old year-only stripping probably need a look.